In the element builder, the variable that holds the chosen main module type is named `typeModuleHal`. The name is unclear and hides what the value is, which is the selected main device type. Readers have to work out its meaning from the code. Rename it so the code explains itself, with no change in behaviour.

The builder reads `numberModuleType` from `rootConfig.AuxDate` and uses it to pick an entry from `typesMainDevice`. If the number is greater than `typesMainDevice.Count - 1`, it falls back to the first entry. The picked type is stored in `typeModuleHal`. That value is then used three times: to create `mainModule`, to set its `Type`, and to feed `DeviceHelper.GetMultiModulesList`. The name `typeModuleHal` is unclear, and it does not match the `mainModule` it describes. I'll rename it to `mainModuleType` so it pairs with `mainModule` and `typesMainDevice`.

This is a pure local rename, so the selection expression and the fallback logic stay exactly as they are. Every use of the variable sits inside this method, and all of them need updating together. Nothing outside the method can refer to a local, so no other file is affected. A test only needs to confirm that behaviour is unchanged. An out-of-range `numberModuleType` should still yield the first type, and an in-range one should yield the type at that index.